On vehicle levels the mission never finishes. Killing the last enemy the mission requires does not end it, because the mission only completes through the last-bullet animation, and vehicle levels have none. Players get stuck in gameplay with every enemy dead. On a vehicle level, the mission should complete at the final required kill, in the same way the last-bullet finish completes a normal level.

Today Die() tells the wave and respawns remaining enemies. It then checks a single condition: is the game state LASTBULLETANIMATION? Only then does it call modeController.LastAnimationHit, which kills the enemy and completes the mission. A vehicle level never enters that state, so its last kill takes the ordinary branch and nothing ends the mission. The kill counters are already updated before this point, so MissionManager.currentMission.enemyKilled can be compared against TotalEnemiesToKill. When Constants.isVehicleLevel holds and that total is reached, I send the enemy down the same LastAnimationHit route. I don't write a separate vehicle path, because the celebration code probably already has a vehicle branch.

No last-bullet camera plays in this case, so nothing will return the state to GAMEPLAY afterwards. The celebration's CompleteMission likely needs GAMEPLAY to end the mission, so I set the state to GAMEPLAY right after the hit. The comparison should be >=, so overshooting the total still ends the mission. A test should start a vehicle mission and kill every enemy, the boss included. After a short run it should find the state at LEVELCOMPLETE.